GetParameterValue accepts a meterID but disregards it. It matches rows on session and parameter only, and when several meters hold the same parameter it returns whichever row comes first in the table. Callers asking about a specific meter can get another meter's value. The lookup should respect the requested meter and still allow an "any meter" request.

Right now the query on heatStressTables.tblSessionHeatParameters filters on QS_SessionID and ParameterID only. The meterID argument plays no part, and the comment even says so. With multiple meters storing the same parameter, the first row in table order wins no matter which meter the caller named. The neighbouring lookup-table method is documented as "Like GetParameterValue, but also matches the meter". That tells me the meter was meant to count, and this method is the odd one out. I'll add a MeterNumber == meterID condition. I'll keep -1 as a wildcard so callers that don't care about the meter keep getting first-row-wins behaviour instead of suddenly getting nothing. I'll also update both comments, because once this method matches the meter, the other one's summary should describe only its translation feature.

Edge cases: when no row matches, values is empty and parameterValue stays null, the same as today. When duplicates exist for the same meter, first-in-order still applies. Existing callers probably need a look to confirm they pass a real meter or -1 and not some other placeholder such as 0, which would now filter everything out. Tests should cover two meters with different values (each ID returns its own value, and -1 returns the first row) and a nonexistent meter returning null.